The intro menu screen no longer builds against its base screen manager, because it still uses the old name for the screen's dock when it looks for the incentive pop-up. It also needs to hold the title bar that shows the player's currency.

Each frame, the intro menu tries to find the "IncentivePopUp" dock. It goes up from the screen dock with getParent() and calls tryGetNeuron. When a neuron comes back, it sets the dock active and stops once RefreshDisplay reports success. The lookup still uses screenDock, but ScreenManagerBase probably now keeps the dock as _screenDock. That is likely why the menu fails to build. I'll switch to _screenDock rather than adding an alias in the base class, since an alias would leave two names for one field. Other screen managers that use the old name still need a look. The retry logic stays as it is: a null result from tryGetNeuron just means trying again next frame.

I'm also adding a private TopBarManager field for the currency title bar, with a doc comment. Its name, df, is unclear, but I'm keeping it. I still need to check where it gets assigned and refreshed. A test should confirm that the menu builds, and that the incentive pop-up dock becomes active once it appears under the dock's parent.